Jobs synchronized from Snowflake are labelled with the Azure SQL Managed Instance job subtype, so they look like Azure SQL jobs wherever the subtype is shown or compared. They should carry the generic job subtype under the job type. The file should also match the shared object enums and the column-check helper as the rest of the object model now uses them.

The class builds its type and subtype strings once, as static fields. The type comes from ObjectType.Job, which is correct. The subtype is built from ObjectSubtype.AzureSqlManagedInstanceJob, which is a copy-paste error: every Snowflake job is stamped as an Azure SQL MI job. The fix is to build the subtype from ObjectType.Job with ObjectSubtype.Job. I keep it as a static field, because the value really is fixed for every Snowflake job. Picking a Snowflake-specific subtype instead would go against the same cleanup, which is moving streams, dashboards, cubes and search indexes onto plain, general enum members.

The created_on check calls HasColumn with StringComparison.InvariantCultureIgnoreCase. The sibling Snowflake stream class and the glossary code are dropping that argument for the one-argument form, so I do the same here. I still need to check whether the one-argument HasColumn matches names without regard to case. If it does not, a created_on column returned in another case would leave CreateDate null. As now, a missing or unparseable created_on leaves CreateDate null, and CheckMinimumDateTime drops dates below the SQL minimum to null. A test should check the subtype string equals TypeToString(Job, Job), and cover created_on present, absent, unparseable and too early.